The random spawner, trigger and button components are being renamed from the PPRHD_ prefix to MELDEVO_, as MELDEVO_RandomSpawner, MELDEVO_Trigger and MELDEVO_button. The generated level-scripting bindings still refer to the old class names, so the project will not build once the classes move. The bindings need to point at the renamed components. Existing level scripts and saved graphs must keep working without edits. That means the binding ids, display names, categories, parameters and event member names that designers already rely on have to stay exactly as they are.

The generated registration code wires each scripting-visible component member through SBindings.Method or SBindings.Event. Each Method call takes a string id such as "PPRHD_RandomSpawner.CustomSpawn", the owning type via typeof, the member name, a display name, a category, parameters, a return type, and an invoker lambda. The lambda casts the target to the concrete component type. Events also add and remove a UnityAction listener. For the random spawner, trigger and button, both the typeof argument and the casts name PPRHD_RandomSpawner, PPRHD_Trigger and PPRHD_button. Once those classes become MELDEVO_*, the code stops resolving.

The fix is to change only the type references: the typeof slot and the casts inside each lambda. That covers CustomSpawn and SpawnObj on the spawner, the two enter and exit events on the trigger, and LockUnlock plus on_used_unity_event on the button. I am deliberately leaving the id strings with their PPRHD_ prefix. It is tempting to make them match the new class names. But the ids are probably what saved level scripts use to look up a binding, so renaming them would quietly break existing content. For the same reason the member names stay untouched: OnPPRHDTriggerEnter, OnPPRHDTriggerExit and on_used_unity_event are fields on the component, not part of the class name. The display names "Custom Spawn", "On Trigger Enter", "Lock" and "On Used" stay too, along with the categories and the default tryLoad value of false on SpawnObj.

Rerunning the generator would be cleaner than hand-editing generated output. The catch is that a regenerated file might derive ids from the new type names. I'd need to check how the generator builds ids before relying on it. If it uses the type name, the hand edit that keeps the old ids is the safer choice for now, and the generator probably needs a way to carry old ids forward. Component headers such as "component: PPRHD_RandomSpawner" are only comments, so they don't matter either way.

Other bindings in this file, including PPRHD_RandomSpawner_Group, PPRHD_PickUpSpawner_Group, PPRHD_SocketReciever and PPRHD_explosionGroup, keep their PPRHD_ types because those classes are not being renamed. Every other reference to the three renamed types across the project has to follow. That includes the target resolution and type switch in Gameplay, including the property patterns on Used/UseOnce and TriggerOnce/IsTriggeredOnce. It also includes the FindObjectsOfType loop that registers triggers with level info, the flow-control trigger node, PPRHD_Button_Group and PPRHD_RandomSpawner_Group, and the usable-text check in PPRHD_UI. On the node, the port's label string "PPRHD_Trigger" should stay, because serialized graphs probably bind ports by that name, even though the field itself can be renamed.

Unity serialization is an edge case I can't settle from this code alone. Scenes and prefabs reference MonoBehaviours by script GUID, so the class rename itself should be fine as long as the script files keep their meta GUIDs. Serialized fields typed List<MELDEVO_button> or List<MELDEVO_RandomSpawner> keep their field names, so their data should survive. The UI component renames in PPRHD_UI follow the same logic and still need a look in the scene.

A test should look up bindings by the unchanged ids, such as "PPRHD_button.LockUnlock" and "PPRHD_Trigger.OnPPRHDTriggerEnter". It should check that they report the renamed owning type and that invoking them against a real component works: LockUnlock with a bool, SpawnObj returning a wrapped GameObject, and events raising and then unsubscribing cleanly. Loading an existing level script that uses these bindings should also resolve everything without errors.